When a backup range is selected on the time line, a range that does contain recordings can be cancelled as if it were empty. The two new ends should be judged together, so that any range holding recordings is kept as the user selected it.

When a backup range is committed, the code assigns `temporaryBackupStartTime` and `temporaryBackupEndTime` through the `BackupStartTime` and `BackupEndTime` property setters. If the duration is not positive, it assigns them the other way round. The existing comment says each setter may clamp to the items or cancel the range. So the start setter checks the new start against the old end, and can cancel a range before the new end is ever stored. I will write the `backupStartTime` and `backupEndTime` fields directly in both branches, including the swapped one. The check that follows ("백업 구간에 항목이 없는 경우", the empty-range check) then sees both new ends at once.

Writing the fields skips whatever else the setters do, such as clamping, raising events or invalidating. I still need to confirm that the code after the empty-range check covers those steps. A test should drag a range across an existing item starting from a previous range that does not overlap it. It should also drag right-to-left, and then assert that the range is kept with the expected start and end.